The shared connection field that every device manager uses is called `mn`, a name that says nothing about what it is. Anyone reading or writing a device class has to look it up. It should get a clear, descriptive name everywhere, with no change in behaviour.

Each device manager reaches its transport through the inherited `mn` field. In this file that covers three uses: the `IsConnected` guard in `StartVending`, the raw `Write` of outgoing data, and the status packet, which puts `(RequestTimeout + mn.WriteTimeout) / 1000` into `data[2]`. Other device classes use the same field for `Write`, `ReadTimeout` and `IsConnected`, sometimes as `base.mn`, so the declaration probably sits in a shared base class. I rename it there to `client` and update every derived use in the same change, or the build breaks.

I considered keeping `mn` and adding a `client` alias beside it. I rejected that because two names for one object is worse than one cryptic name. This is a pure rename, so the seconds calculation and its byte wrap stay exactly as they are. A test should show that the project compiles with no remaining reference to `mn`, and that existing device behaviour, including the timeout byte in the status packet, does not change.